The shared enums for window ids and dungeon (indun) types now use new member names, and the daily achievement list cell no longer builds against them. Its "go to" shortcut still refers to the old window ids for the achievement, hero menu, dungeon and guild windows, and to the old normal, hard, chaos, guild and arena dungeon type names. The cell needs to compile against the current enums and keep jumping players to exactly the same windows and tabs as before, since the daily achievement shortcuts are a main way players reach dungeons, guild and arena.

The click handler in CAchieveDailyListCell reads m_AchieveData, looks up the active CAchieveWindow and CHeroMenuWindow, and switches on the achievement type. For dungeon-related achievements it casts a data value to EINDUN_TYPE. It then either opens the dungeon panel through HeroWindow.OnShowDungeon() and picks the normal, hard or chaos tab on a CDungeonEnterWindow, or it opens guild (Tab01) or arena. A second switch does the same from indunDef.Value.Type, and for the AK type it calls SelectDungeon on the dungeon window. Every one of these lookups names an EWINDOW_ID member such as ACHIEVE, HEROMENU, DUNGEON or GUILD, and every case label names an EINDUN_TYPE member such as NORMAL, HARD, CHAOS, GUILD or ARENA.

Those members have been renamed in the shared definitions. Window ids now read like AchieveWindow, HeroMenuWindow, DungeonWindow and GuildWindow. Dungeon types carry an EINDUN_TYPE_ prefix, and the old HARD is now EINDUN_TYPE_ELITE. The other callers, CInDungeonManager, CLinkSystemManager and the CRightTopWIndow window, are being moved to renamed enum members at the same time. So this file is just one more caller that has to follow. Nothing about its behaviour is meant to change.

I'm keeping this a strict one-to-one rename. Each old identifier maps to its new counterpart, and no lookup is redirected to a different window. I did consider tidying the places where a CDungeonEnterWindow is fetched with the dungeon window id rather than a dedicated enter-window id, since CInDungeonManager pairs CDungeonEnterWindow with DungeonEnterWindow. Changing that here would mix a behaviour change into a rename. DUNGEON therefore becomes DungeonWindow everywhere in this cell, and whether that id is really the right one for CDungeonEnterWindow still needs a separate look. I also won't add any aliasing or compatibility members to the enums. The rest of the codebase is being moved to the new names directly, and aliases would leave two spellings alive.

The main risk is HARD becoming EINDUN_TYPE_ELITE, because the spelling gives no guarantee it is the same entry. Both switches cast raw numbers from data, m_AchieveData.Value.Value and indunDef.Value.Type, to EINDUN_TYPE. I need to confirm that EINDUN_TYPE_ELITE has the same underlying value HARD had. Otherwise elite achievements would fall through or land on the wrong tab, since SetHardTab is still the call for that case. The same value check applies to the other renamed members. OZ and AK keep their names in this file, so I only need to be sure they still exist under those names. I also need to be sure no switch ends up with two labels that resolve to the same value.

Beyond this file, a project-wide search for the old member names is needed, covering every other window id this cell's siblings use and the remaining ELINK and ECONTENTS_LIMIT members the other managers touch. A half-migrated build will keep failing somewhere else. I'm leaving the null and IsActive checks around each window exactly as they are.

A test should pin the routing rather than the spelling. For each dungeon type value the data can produce (normal, elite, chaos, guild, arena, AK), clicking the cell should open the same panel and select the same tab as before. That means normal, hard and chaos tabs on the dungeon window, Tab01 on the guild window, arena for arena, and SelectDungeon for AK. A simple assertion that each renamed EINDUN_TYPE member keeps its previous integer value would catch a silent remap cheaply.